The ScanFile source has three related faults. Searches build column names from the field's position, which does not match the real column names, so the wrong column is queried. "Is one of" conditions produce malformed SQL because the condition is never closed. Setting a field value by name does not find the column. Saved settings also never record the "always use this folder" choice, so reloading a settings file always prompts for the folder. Searches should hit the right columns and be valid SQL, value lookups by name should work, and saved settings should reload without an extra prompt.

Today Query builds each condition as "Field" plus QueryItem.FieldID, treating the slot number as if it were the column suffix. The existing comment gives "AB*" on field 2 as producing Field2. But each entry in FieldProperties carries its own InternalName, and slot and column do not line up. Once the three fixed fields are counted, field 2's column is Field3. So every search condition points one column off or at a column that does not exist. The fix I want is to look up FieldProperties(QueryItem.FieldID).InternalName once at the top of the loop and use it in every branch: range, exact, wildcard, greater than, less than and one-of. Keeping "Field" & n and adding an offset would only hold while the layout stays the same. The InternalName is what the rest of the source already treats as the column, so I use that. I also fix the example comment so field 2 reads as Field3.

The IsOneOf branch opens two parentheses, "(" before the column and "in(" after it. It then trims the trailing comma and appends only one ")". That leaves the condition unclosed, and when it is followed by "and " the statement will not parse. It needs "))" so the value list and the condition both close. An edge case I leave alone: if every value in QueryData is blank, the list ends up empty, "in()". That is a separate problem, and I will not pretend this change covers it.

SetFieldValue finds a field's column through its name, by way of FieldIds. In the connect routine I cannot find any place that fills that map after the field list is read. So the lookup probably fails, or uses stale entries. Right after _FieldCount is raised by 3 for the fixed fields, I loop from 0 to _FieldCount - 1 and set FieldIds(Name) = InternalName. Doing it at that point means the fixed fields are included too. Assigning through the indexer overwrites rather than adding. If FieldIds is a Dictionary, a repeated name keeps the last entry and does not throw, but I should confirm what type it is and how SetFieldValue reads it.

On settings, LoadSettings only clears SearchSettings when it meets an ALWAYS line. SaveSettings writes the header, Path and Folder but never Always, and the old comment admits that files it wrote always lead to the folder prompt. I add an "Always:" line between Path and Folder. Its value is the negation of optAlwaysUseThisFolder.Checked, because LoadSettings sets the checkbox to Not SearchSettings. Saving and loading then round-trip. Keys are matched without regard to case, so "Always" matches the ALWAYS case. Parts(1) will be "True" or "False", and I need to check that the assignment into SearchSettings converts that string as expected. Settings files written before this still lack the line and will keep prompting, which is acceptable. I update the comments on both routines.

Two other things still need a look. Query now indexes FieldProperties with FieldID, so a FieldID outside the range will throw. Before, it only produced a bad column name. Any other callers that assume the "Field" & n naming should be checked as well.

Tests should pin down a few things. A query on slot 2 should name that field's InternalName. A wildcard value should become like with "%". An IsOneOf query with several values should yield balanced parentheses and run. After connecting, FieldIds should map every name, the fixed ones included, to its InternalName. Saving with the checkbox checked and unchecked, then loading, should restore the checkbox and skip or show the folder prompt accordingly.